Several test classes each carry their own small copy of a "run a parameterized SQL statement against the test database" helper. CategorieTests has Exec, ImpExcelTests and TestiTests have Sql, ProduzioneTests has a Sql that returns a scalar, and the register tests have a separate RegCassaSql class. The copies differ slightly: placeholder casing, return value, and whether they call ExecuteNonQuery or ExecuteScalar. The tests should set up rows through one shared helper on the database fixture so there is one behaviour to rely on and less to maintain.

CategorieTests has a private Exec that opens a SqlConnection from _DB.DBParams.ConnectionString, binds each value as @P0, @P1 and so on, and runs ExecuteNonQuery. The test that seeds Articolo and Articolo_PuntoVendita_Contatori calls it in loops. The other test classes repeat the same idea, some with lowercase @p names. ProduzioneTests and RegCassaSql return ExecuteScalar's result because their callers read counts and IDs back. The cause is simply that each class grew its own copy.

The fix is to route everything through an Exec on the fixture object that _DB already holds. I don't build a shared static module like RegCassaSql, because every test already has _DB, so a method there needs no DBParams argument. The fixture's Exec has to return the first value, since ProduzioneTests uses CDec and CInt on the result and AddStore reads back IDPV. Plain inserts can ignore that return. I also settle on uppercase @P placeholders and rewrite the SQL text to match. SQL Server parameter names are probably matched case-insensitively, but consistency removes the doubt. In this file the private Exec goes away, and the two insert loops call _DB.Exec with the same SQL and values as before. AddStore moves into RegsCassaTests as an instance method.

Things to check: a value of Nothing passed through AddWithValue would fail, but every value here is a number or a short. The SqlClient import in these files may become unused. The fixture's Exec needs to exist with a ParamArray signature. The existing assertions on category codes and inventory stay as they are. They should keep passing unchanged, which shows the seeding behaves the same.